The preset and adjust keystroke tables use bare hexadecimal virtual-key codes for the browser, media, volume, arrow and Tab keys. A reader cannot tell what 0xA6 or 0xB3 means without looking it up, and the only hints are a couple of trailing comments. That makes the mappings hard to review and easy to get wrong. These special keys should be written by their names so each mapping reads as what it does. The keystrokes each preset and adjust mode sends must stay exactly the same.

Today the Preset switch maps Back, Forward and Refresh to Key(0xA6), Key(0xA7) and Key(0xA8). It maps PlayPause, NextTrack, PreviousTrack and Mute to 0xB3, 0xB0, 0xB1 and 0xAD. AdjustKeys builds its Up/Down pairs from 0xAF/0xAE for volume, 0x27/0x25 for seek and desktops, and 0x09 for tab cycling. The seek and volume lines have comments explaining the codes; the rest explain nothing. The modifier flags (ctrl, shift, win) carry the meaning of the combinations, so what needs fixing is the readability of the codes themselves.

I will pass named key constants to Key: BrowserBack, BrowserForward, BrowserRefresh, MediaPlayPause, MediaNext, MediaPrevious, VolumeMute, VolumeUp, VolumeDown, Right, Left and Tab. Each must hold exactly the value it replaces. Up stays first and Down second in every pair, and the modifier flags stay untouched. Since this file is the only one changing, those names must resolve inside this class, probably as constants declared in the same file. I still need to confirm they exist with matching values; a mistyped constant would quietly send the wrong key. The volume comment becomes redundant and can go. The seek comment says "forward and back", which is not the same as left/right, so it stays.

I am leaving the letter keys (0x54 for T, 0x43 for C, and so on) as hex with their comments. They have no special names, and inventing a constant per letter would add noise rather than clarity. The scope is the named special keys only.

A test should check that every Preset and Adjust mapping yields the same key code and modifiers as before. That pins each constant to its old numeric value. It should also check that Lock and MiddleClick still return null.